When an auto-mail group is saved again from its editor window while that window is still open, the reports the mail job has already sent get mailed again. This happens after the job has run, for example when the user renames the group or adds and removes a report. Saving the group puts back the send time and counters the window held when it was opened, and those values are stale. A report that stays listed should keep its stored send state. A newly added report should start unsent. Only the mail job should record send times and counters.

Today ExtraSaveParams first deletes every PB_AutoMailGroupMenu row for the group. It then inserts one row per listed menu, taking LastSendedTime, AutoMailFailCounter, AutoSucessSentCounter and LastFailTime from the in-memory MenuManager objects. The insert has an ON DUPLICATE KEY UPDATE clause, but that clause fires only for a MenuID listed twice, because the rows were all deleted just before. So each save rewrites the counters from whatever the item carries.

That is the cause. The editor keeps the record it loaded. The mail job then sends the due reports and records their send times in the database. If the user edits the name and saves again from the same window, the record's menus still hold the old, probably empty, send times. The save writes those back, and the job treats the reports as due again. The mail job itself persists through bl.SaveData(group), so it also rewrites the whole group just to record counters. That call and the editor both write the same columns.

My fix is to make the group save stop owning the send state. The delete should remove only the menus that are no longer listed. I will pass the listed MenuIDs as one comma-joined parameter and test them with FIND_IN_SET. For listed menus, the insert should use blank send times and '0' counters as literal values. The existing ON DUPLICATE KEY UPDATE `SortOrder` = @o then does the real work for menus already stored: they keep their counters and only get the new order. I could instead reload the counters from the database before saving. That would still leave a window in which the job and the editor race on the same columns, so I prefer to split ownership.

The job then needs its own write. I will add SaveMenuCounters(groupcode, menus), which runs one UPDATE per menu by Group_Code and MenuID for the four send-state columns. The job should call it with the menus it handled instead of calling SaveData(group). Because the group save no longer writes counters, keeping the job on SaveData would silently lose them. It would also re-save the group's other fields from the job's copy.

There are some edge cases. When MenuManagers is null, the joined list is an empty string, FIND_IN_SET returns 0 for every row, and every menu row goes, which matches an emptied list. Null entries are skipped in the join. Entries with an empty MenuID are skipped when inserting, though they still add an empty element to the joined list, which should be harmless. FIND_IN_SET assumes the IDs contain no commas; menu IDs look like plain codes, so that probably holds. If a MenuID appears twice in the list, the second insert just moves its SortOrder. The UPDATE touches only existing rows, so a menu removed while the job runs is not recreated.

A test should drive the real editor. It saves a group with two reports and lets AutoMailSender.SendDue mail them. Then, in the same window, it edits the name, keeps one report, drops one and adds a new one, saves, and runs the job again. It should pin down that only the added report is mailed the second time, three mails in total. It should also check that the stored group has the new name and the menus in the new list order.